The collection pop-up script is hard to read and carries clutter that hides what it does. Start allocates an array for the level names and then throws it away on the very next line. The null-sprite path builds a throwaway local just to return it. Loop and switch locals have meaningless names like btn1 and cityId1. Every letter-to-index conversion is wrapped in redundant int casts. I want this cleaned up so the intent is obvious to the next reader, with no change at all to what the pop-up shows, saves or returns.

Start sets levelsNames4Collection to a freshly allocated string array sized to ScrollSystem4LevelUnlock.levelsNames4use.Length. The next statement assigns the shared levelsNames4use reference over it. The comment above even admits both end up pointing at the same names. The allocation is dead work and suggests a copy that never happens, so I drop it and the comment, and keep the single reference assignment. The field still aliases the shared array exactly as it does today. That aliasing is the real behaviour, and I am not changing it here.

In the sprite lookup, a null spriteName prints and then returns a Sprite stored in a local called test. Returning new Sprite() directly is the same object creation without the noise. The grid-building loop names each instantiated prefab btn1, but these are collection items, not buttons, so I rename it to item. The same goes for cityId1 in the collected-items switch, which I rename to cityId. Those are the only uses of each name in their scope. Every reference to them, including SetParent, the name and sprite assignment, the collectionitems slot, the RectTransform lookup and the switch on cityId + 1, is renamed with them, so nothing dangles. The layout comment and the switch comment stay as they are.

The largest repetition is the character arithmetic. Each of the fifteen room cases computes itemNo as ((int)newCharAdded) - ((int)'a'). The collected-items parser does the same with collectedItems[i]. In C#, subtracting one char from another already promotes both to int, so newCharAdded - 'a' gives the identical int and the explicit casts add nothing. Going the other way, itemNumber plus 'a' is also int arithmetic, but the result must become a char, so the outer (char) cast has to stay. Only the inner casts go. I considered folding the fifteen near-identical cases into one indexed path, since the code clearly invites it. But each case appends to a different MasterDataSaver field, and merging them would change how the data is stored. That is out of scope for a readability pass, so I leave the switch structure intact.

Edge cases stay as they are. The range check itemNumber > -1 && itemNumber < 25 is untouched, and so is the comment saying GetACollectionNo returns 26 when nothing was added. The row and column split, Mathf.FloorToInt(itemNo/5) and itemNo % 5, works on the same int values as before. Only rooms 1 to 15 are still read, and any other room still keeps the empty string and shows 0 items.

This is part of a wider naming and clutter pass. The summary controller gets the same temp-to-item rename for its instantiated prefabs and loses a pair of unused locals. The purchase manager drops an unused index and a redundant GetComponent<Button>. The simulator switches to the generic FindObjectOfType<T>(), and the SDK class names its canvas local sensibly. None of those touch this file's public surface. GetCollectedSprite keeps its name and signature, which matters because the summary controller calls it by name.

A test should pin down that behaviour is unchanged. After Start, levelsNames4Collection should be the same reference as levelsNames4use. Item number 2 should still become 'c', and the character 'h' should still map to item 7 at row 1, column 2. A newly added collection letter should yield the same itemNo as before. GetCollectedSprite with a null name should still return a non-null Sprite.